In BankSection, the logic that fetches the OmniaPay bank info and sets up the embedded Finix bank iframe exists twice. One copy runs after render, and the other runs in ChangeBank when the user switches banks. The two copies differ only in the final flag passed to the script and in the wording of the logged error. Keeping them in sync is error-prone. I want a single shared path for setting up the bank form, with the same behaviour as today. Failures should still be logged and shown to the user through opErrors, and neither the render path nor the change-bank path should lose its handling.

The after-render path runs only when SessionContext.IsAuthenticated and showOmniaPay are both true. It awaits BankProvider.GetOmniaPayBankInfo and reads ApplicationId. The environment defaults to "Sandbox" and becomes "Live" when IsSandbox is false. If the application id is non-blank, the code fetches the culture through AppJavascript.GetCulture and invokes "setFinixBankIframe" with false as the last argument. Any exception is logged and put into opErrors using the "BankResponseErrorTryAgain" resource. ChangeBank first sets showOmniaPay to true and showOmniaPayChange to false. It then repeats the same block, except that it passes true and logs "after changing bank". After that it calls StateHasChanged.

The duplication is the whole problem. Any fix to the environment choice, the blank-id guard or the error handling has to be made in both places. The flag is the only thing that really varies, so I will move the body into one private async Task that takes a bool for that flag. Each caller then passes its own value. The try/catch stays inside the helper rather than moving to the callers. ChangeBank is async void, so an exception escaping it cannot be observed, which is why the catch has to sit somewhere ChangeBank's await cannot get around. With the catch in the helper, that guarantee holds for both callers without either one wrapping the call. I also considered passing a log-message suffix so each path keeps its distinct text. I decided a single message is enough, even though the stack trace ends at the helper's catch and does not show the caller. The only observable loss is the "after changing bank" wording in the log.

The edge cases stay as they are. A blank application id still means no script call and no error, which leaves the container div empty. In ChangeBank, StateHasChanged still runs after the helper returns, including after a caught error, so opErrors gets rendered. The after-render call keeps its authentication and showOmniaPay guard outside the helper, because ChangeBank sets showOmniaPay itself and has no such guard. The comment explaining the flag moves into the helper and changes to describe the false-after-render and true-from-ChangeBank split. The summary on ChangeBank has to change too, since the catching now happens in the helper and no longer in ChangeBank's own body.

No other file needs to change. The script's meaning for the flag stays in the script, and the provider interface stays the same.

A test should check that rendering with an authenticated session and showOmniaPay set invokes setFinixBankIframe with false. It should check that ChangeBank invokes it with true and resets showOmniaPayChange. It should check that a Live environment is passed when IsSandbox is false, and that a blank ApplicationId skips the JS call. Finally, it should check that a provider exception on either path ends up in opErrors through BankResponseErrorTryAgain instead of escaping.